Filling the grid on this process form opens a database connection and a data reader, but neither is ever closed. If something fails partway through, or even when it succeeds, both stay open. Repeated use of the form can then leave connections or readers hanging, and later queries may fail. Both should always be released once the grid has been filled, whether an error occurs or not.

Right now FillGv gets cn from Program.MyCmp2.ConnectForReader(0), builds a MySqlCommand and calls ExecuteReader into a local dry declared inside the try block. It reads rows, filling dataGridView1 and a row counter i, then runs a second pass comparing columns 9, 5 and 2 as strings. Nothing closes dry or cn on any path. If an exception reaches the catch, the message is shown and logged, and both objects are left open. MySQL allows only one open reader per connection, so a leaked reader can block the next command on that connection.

I'll move the declaration of dry to before the try, initialised to null, and add a finally block that closes dry and then cn, each only if it is non-null. That way an exception thrown before ExecuteReader runs doesn't cause a null dereference. I'm using a finally block rather than wrapping everything in using because cn appears to be a field and not a local, and I don't want to restructure the existing catch and logging. Closing the reader before the connection is the right order. It still needs checking whether other code on this form expects cn to stay open after FillGv returns. I'm also adding a clarifying comment about Set_Existing_Value passing back a taken roll's id. A test should fill the grid repeatedly, and also force a failure, then confirm that later queries still succeed.